The string helpers RemoveLastChar and RemoveFirstChar take a parameter named defaultLastCharLength, which is misleading. In RemoveFirstChar it even suggests characters come off the end. Rename it so callers can tell it is simply how many characters to drop.

Both extension methods accept an int, default 1, that goes straight into string.Remove. RemoveLastChar drops that many characters from the end, and RemoveFirstChar drops them from index 0. Blank or whitespace-only strings come back unchanged. The name defaultLastCharLength describes neither use well. "default" describes the optional value, not what the argument means, and "LastChar" is wrong for RemoveFirstChar. I'll rename it to count in both methods, which matches the BCL's own Remove(startIndex, count) wording. Behaviour stays exactly as it is, including Remove throwing when count exceeds the length, which the doc comments already describe.

Positional callers are unaffected. Any caller passing the argument by name, defaultLastCharLength:, will stop compiling, so I still need to search the project for named uses and update them. The doc comments already say "count", so they now line up with the parameter. Tests should pin down that the default removes one character from each end, that an explicit count removes that many, and that whitespace input is returned unchanged.